When a NuGet feed is set up to accept .snupkg symbol packages, a drop-path import ignores them: the feed reports only .nupkg as package files. Dropping a package and its symbol package into the folder together should import both. The symbol package must end up attached to its package no matter how the files happen to be ordered in the folder. Today the symbol files are skipped, so teams that publish through drop folders get no symbols.

NuGetFeed.PackageFileExtensions always returns just ".nupkg". The drop-path import probably uses that list to choose which files to pick up, so a .snupkg never gets there, even on a feed whose SymbolServerSupport includes Snupkg. The symbol path already exists: the method that calls NuGet_CreateOrUpdateSymbolPackageAsync records a symbol package against row.PackageVersion_Id. That means the package version has to exist before its symbols arrive.

The first part of the fix is easy. PackageFileExtensions should include ".snupkg" only when FeedConfig.SymbolServerSupport has the Snupkg flag. Feeds without it keep plain ".nupkg", so they are unaffected. The second part is ordering. File enumeration order can't be relied on, and "Sym.Lib.4.0.0.nupkg" and "Sym.Lib.4.0.0.snupkg" may come out in either order. I'd rather not retry or defer failed symbol imports inside the generic importer. Instead I'll let the feed state its preferred order through an IDropPathFeed hook, implemented explicitly, as SortBeforeImport. An OrderBy on whether the name ends with ".snupkg" (case-insensitive) puts symbol packages last. OrderBy is a stable sort, so the rest of the incoming order stays as it was. The importer side has to check for IDropPathFeed and call the hook. I still need to look at whether that interface already exists.

A test should write the .snupkg first and the .nupkg second into a temp directory, import with deleteFiles true, and check that the execution status is "S" and that NuGet_GetSymbolPackage returns a row for Sym.Lib 4.0.0. To reuse it, FeedTypes2Tests.ImportFromPathAsync has to change from private to internal.